The damage code after each player's move wraps integer divisions in (int) casts that appear to do nothing. The nearby comment also points to "line 832", which goes stale whenever the file changes. The code should read cleanly, with identical damage results.

When a player's LastMove is set, DrawPlayer computes damage as LastPoints divided by valor_dano for the human's move, or by valor_dano * 2 for the AI's move. Each result goes through an (int) cast before HerirEnemigo. The comment calls the cast what truncates toward zero. If LastPoints and valor_dano are both int, which is probably the case, the division is already integer division. The cast is then a no-op, and the comment credits it with behaviour it does not supply. The comment also cites a fixed line number for the human branch, and that breaks as soon as anything above it moves.

I am dropping both casts and rewording the comment so it credits integer division. It will refer to the human branch as "below" instead of by line number. I am not touching the divisors or the order of the branches, or where LastMove is cleared. Before dropping the casts I still need to confirm the declared types of LastPoints and valor_dano, and the parameter type of HerirEnemigo. If any of them is floating-point, removing the cast would change truncation or fail to compile. I am making matching cleanups in other files: GetPorcentaje's float temporary and a few redundant float casts and temporaries elsewhere. A test should pin down the worked example. With valor_dano 5 and 20 points, the AI branch deals 2 and the human branch deals 4, and a non-multiple such as 19 points still truncates.